Many tests simulate a failure by flipping a global switch: either `Android.Net.ConnectivityManager.Connected = false` for "device offline" or `TestServer.Instance.Down = true` for "server down". They run a few device commands and then restore the switch in a try/finally. This boilerplate is copied across many test files, and it is easy to get wrong. A test that forgets the finally, or one big try that toggles both switches, can leave the next test offline. I want a short, uniform way to run commands under either failure that always restores the normal state, and all existing tests converted to it.

Today every failure-path test manages global state by hand. One pattern sets `ConnectivityManager.Connected` to false, runs `device.Do(...)`, and resets the flag in a finally. The other does the same with `TestServer.Instance.Down`. The shapes vary. Sometimes the switch is flipped before the try and sometimes inside it. Sometimes the assertions sit inside the try and sometimes after it. `FailedLoadsLeaveTheListUsable` has one large try that turns connectivity off and back on mid-block, then sets the server down, then turns connectivity off again. It puts everything back only in a combined finally. All of that is noise around the real intent, which is "do these taps while offline".

The root need is that these switches are process-wide singletons shared by every test. A restore that is missed, or restored at the wrong point, leaks into later tests and causes confusing failures. So the restore belongs in one place, next to the command execution, and not repeated by each caller.

The natural home is `DeviceSession`, since every test already goes through `device.Do(...)`. I'll add two methods that take the same `params string[]` as `Do`. Each flips its switch, returns `Do(commands)` inside a try, and restores the switch in a finally. Returning the session keeps the fluent style. I considered an `IDisposable` scope object used with `using`. It would let assertions run while still offline. But nearly every site only needs the commands to run under the failure, and the screen can be read afterwards. Reading the screen probably doesn't depend on the network flags; that's worth a quick look. Method calls read better and can't be misused by leaving a scope open.

One edge case is that assertions which used to run inside the offline or down window now run after the switch is restored. `device.Screen()` just inspects the current UI, so that should be fine, but I'll keep an eye on any case that expects a wait to happen while still down. Sites that pass "wait" keep it inside the helper call, so any pending request still fails under the switch. Sites that omit "wait", like some offline refreshes, keep omitting it. The combined try in `FailedLoadsLeaveTheListUsable` splits cleanly into separate calls. The refresh that used to happen while the server was still down from the previous tap now becomes its own `ServerDown` call, so behaviour is the same.

Beyond this file, the same conversion applies to the wallet sync tests, the list pagination tests and the shared helper mentioned above. The search-and-replace has to cover every test file that toggles either flag. I'll grep for `ConnectivityManager.Connected` and `TestServer.Instance.Down =` afterwards, and only the new helpers should remain.

The test assertions themselves don't change. "查看更多" still shows after a failed load-more, " refreshing" is still gone after a failed refresh, and the empty-state texts still appear after a server-down refresh. The expectations stay the same, but the refactor does change one thing: the last offline refresh in `FailedLoadsLeaveTheListUsable` now runs with the server up, where before the server was still down. The new guarantee is that a test throwing mid-command can no longer leave later tests offline or facing a dead server.